The corner-positioning scripts for the top-right and top-left buttons use a throwaway local named `temp` for the position being computed. The name says nothing about what it holds. I want a descriptive name so the placement logic reads clearly, with behaviour unchanged.

In ToRightCorner's start-up code, I take the sprite's bounds extents, convert the top-right screen corner to world space, and copy transform.position into a local called `temp`. I then set its x to the right edge minus one and a half half-widths and assign it back. The math is fine. The only problem is that `temp` hides the intent: the value is the button's new position. Renaming it to `newPosition` makes the code read as the action it performs. A rename is all I want here; restructuring, such as assigning transform.position directly, would change more than readability needs.

ToLeftCorner has the same pattern and should get the same name so the two mirror images stay parallel. The similar renames in Levels and Load03 belong with this cleanup. No behaviour changes, and the comment giving x as 8.3 stays accurate. There is nothing new to test beyond confirming the buttons still land in the same place.